The combined service-and-engine version check asks the update server only about the engine and service packages. The user modules (user agent, runtime) never get reported, so the answer never contains their updates. The check should report every installed module's package and version as well.

Right now GetServiceAndEngineVersionInfo builds a fixed array with two installed entries, the engine package with engine.Version and the service package with engine.ServiceVersion, and passes it to Check with false as its second argument. The engine probably handles this answer in ProcessSiriusModulesUpdateResponse, and that is also where it would update the user modules. Because the modules are never listed in the request, the response can't include them, so they stay on old versions. The fix is to add one Installed entry for each module, made from its PackageName and Version, to the same request. I prefer this to a separate check per module: it keeps a single round trip and a single answer to process.

ModulesManager, or its Modules dictionary, may be null, for example before the modules load. In that case I fall back to an empty sequence so the request is the same as today. A test should check that every module in the dictionary shows up in the request next to the engine and service entries, and that a null manager leaves only those two. I should also look at whether Check and the server can handle duplicate or empty package names.